Two list settings never reach the service. When a list is created or updated with a company postal code, the postal code is sent under a misspelled key. When a list is updated with "ask for unsubscribe reason", that setting is sent under a key with a trailing space. Both values are silently ignored. Both settings should be stored and come back when the list is read, and the tests should show this.

Right now the create path and the update path both send the postal code as "comapany_postal_code". There is even a comment defending that spelling as deliberate. The update path also sends "ask_for_unsubscribe_reason " with a trailing space, plus a comment saying keys go out exactly as written, trailing spaces included. The service probably doesn't recognise either key, so the values get dropped with no error. I'll correct both keys to "company_postal_code" and "ask_for_unsubscribe_reason" and delete the comments that defend the old forms. I'm not adding some alias mapping on top, because the right fix is just the key text. The create path may build the unsubscribe-reason key separately; I need to check that before assuming it's fine.

The existing create test only compares values on the object returned from CreateList, so a wrong key never showed up there. The create test should set ListCompanyPostalCode to "10115" and then read the list back by its ListId and assert the postal code. The update test already asserts "43004" on the read-back, so I'll also set ListAskForEmailUnsubscribeReason to YES there and assert it comes back as YES. SendUnsubscribeConfirmation should still read NO.